When a married player starts the client again and selects their character, the marriage does not come back with the entry. The couple page should show the bond's progress toward the next level, should show that the day's hand-holding has been done, and should show the worn ring. None of these should depend on the session in which the wedding happened. The friends window should also refuse a proposal to the spouse with a "already married" tip rather than opening the marry panel. Today a fresh session knows nothing of the couple (issue 65).

The test I want mirrors a restart. I marry "ola" through the existing Wed helper and do the day's hand-holding, which brings MarryProValue to "10/50". Then I clear what the client holds: a new RoleInfo for PlayerManager.characterInfo and null for MarryPanel.couple. Then I send c2s_select_char for the same cid. Probably the select-char reply does not carry the marriage state today, or the client drops it. So after re-entry marryid, the couple record, the bond points and the worn ring are all missing. The fix is to have the character entry restore them. I could instead have the couple page lazily request the couple when it is opened. I prefer the entry, because other places need marryid at once, such as the friends window's proposal check. Relying on the page being opened first would leave those places wrong.

After the entry I wait until characterInfo.marryid equals the spouse, then open the panel at page 0. The test needs to pin several things. The ToMarry page is the active one, not the proposal page. The value still reads "10/50", so the points survive. The hand-holding button (child 2 of the first interaction button) is disabled, because the daily flag has to come back too and not reset on re-entry. The Ringitem icon is "icon_ring_silver".

Second, the friends window. I add the spouse as buddy type 1, open the list, tap the row's online button and invoke OnClickMarry on the option panel. That should pop "이미 결혼했습니다" and leave the MarryPanel closed. For this to work, the option panel's marry handler probably needs to check the restored marryid before it opens the proposal flow. The server side of select-char also needs a look, to confirm that it sends the couple data along with the character.